Signatures made by the TorvaLin digital signature helper are computed over a SHA-1 hash, and the RSA key pair it creates uses whatever default size the provider picks. I want signatures to use SHA-256, so that any ordinary RSA verifier that expects a PKCS#1 SHA-256 signature over the UTF-8 message bytes accepts them. I also want newly created key pairs to be a fixed 2048 bits, not left to a default. Signing and verifying must keep agreeing with each other, and a changed message must still fail verification.

Today `CreateDigitalSignature` turns the message into UTF-8 bytes, hashes them with a `SHA1Managed` instance, and passes that hash to an `RSAPKCS1SignatureFormatter` whose hash algorithm is set to "SHA1". `VerifyDigitalSignature` repeats the same steps and hands the hash and the Base64-decoded signature to an `RSAPKCS1SignatureDeformatter` that is also set to "SHA1". `CreateKeys` builds an `RSACryptoServiceProvider` with no arguments, so the key size is whatever that constructor defaults to. Nothing in the code asks for SHA-256 or for a particular key length.

The formatter and deformatter only wrap a hash that the caller has already computed. That means the hash object and the name passed to `SetHashAlgorithm` have to change together, in both methods. If the name says SHA256 while the bytes come from SHA-1, the hash length will not match. That would probably throw, or at least give signatures other verifiers reject. I could rewrite both methods to call `SignData`/`VerifyData` on the provider directly. I'll keep the existing formatter pattern instead and just swap in `SHA256Managed` and "SHA256" in both places, which keeps the change small and the structure familiar. For keys, I pass 2048 to the constructor in `CreateKeys`. In the sign and verify methods the provider still uses its default constructor, because the key it probably loads from the XML string decides the size there.

There are edge cases. Signatures created under the old SHA-1 scheme will stop verifying once the verifier expects SHA-256, so anything that stores old signatures needs a look. Key pairs created earlier keep their old size, because only `CreateKeys` changes. They should still sign with SHA-256 as long as they are large enough for the padded digest. The Base64 encoding and the UTF-8 conversion stay the same.

The test should keep the round trip: sign with the private key, verify with the public key, and confirm that the message with a trailing "!" fails. It should also load the public key into a fresh `RSACryptoServiceProvider`, assert that `KeySize` is 2048, and check the signature with `VerifyData(..., "SHA256", ...)`. That pins the format to standard SHA-256 PKCS#1 instead of only to our own verifier. The test file will need the `System` and `System.Security.Cryptography` usings for this.